The fade control is used for both fade-in and fade-out, but its duration input is named as if it only served fade-in. The code reads misleadingly when building the fade-out filter. The input should carry a neutral name so both uses read correctly.

Right now the effect-string builder reads the length from a field called nudFadeInSeconds on ucFade in both the FadeIn and FadeOut branches. It then emits afade with st=0 and d set to that value, formatted to two decimals by Globals.DecimalToString. The control's own label already says "Duration (seconds):", so only the identifier is wrong. Behaviour is fine. Someone reading the fade-out branch, though, would reasonably suspect it grabs the wrong input. Adding a separate fade-out field would just duplicate the control, so renaming the existing one is the smaller fix.

I am renaming the field to nudDuration. That covers its designer declaration, the Name property, the BeginInit/EndInit calls and the Controls.Add call, plus both references here. The field is public, so other references across the project still need a look before it builds. A test should pin down that the generated afade strings for both directions are unchanged. For example, a 1-second default should give d=1.00, assuming that is DecimalToString's output.